The market flow tests cover the account-creation panel only loosely: they check that the create panel opens after a child profile (Zoe, age 6) is set up, and that skipping asks for confirmation. Nothing checks that the account proposal text actually names the player it is made for. We want the test to catch a proposal that shows the wrong name or none.

At present the test scene builds the create panel with the skip buttons, a confirmation window, the mail input field and the EULA tick. It has no text component for the proposal message. Once the slot is open and the birth year is set, the test asserts only that Market.m_PanelCreate is active and then goes straight to the skip path. The proposal wording is never looked at, so the text component could show a stale or empty name and no test would fail.

I'll add a TextMesh named "ProposeText" under the create panel. I'll place an IM_SetProposeAccountText component on a "Propose" object under the same panel, with its m_TextPanel field pointing at that TextMesh, using the existing Go/Place/Set helpers in the same style as the other fixtures. The test then checks that the text contains ">Zoe<". Matching on the delimiters means the name has to sit inside a markup tag, and a looser substring would not guarantee that. The exact markup format is probably defined in IM_SetProposeAccountText, so I still need to confirm it there. I'll also update the comment above the assertion so it says the proposal is for Zoe.